MultiLineGraph and many other graph and feedback scripts no longer build against the current shared math library. TeldeTix.Math is now used as a static class rather than as a namespace. The Y-axis range mode values have changed: the old Manual option is now called Fixed. The strict playback channel lookup is no longer called as an instance method on the playback data provider. Until these scripts are brought in line, the project does not compile, so nothing can be built or tested.

MultiLineGraph imports TeldeTix.Math as a namespace. It sets YAxisRangeMode to AxisRangeMode.Manual whenever config.AutoAdjustsYAxisRange is false. In two places it calls PlaybackDataProvider.GetScalarDataChannelValueStrict: once for the error measurement at a segment's x position, and once for the line's value at CurrentTime in playback. Those forms probably no longer resolve. I'll switch to a static import of TeldeTix.Math. The non-auto branch becomes AxisRangeMode.Fixed. The strict lookup becomes a static call with the provider passed as the first argument, and the measurement id and x or time arguments stay the same.

I'm not adding an extension method or a shim to keep the old call shape. The sibling scripts move the same way. MultiUserGraphConfig and the others change their imports, and RangeType.NoValue becomes Empty. A static import can bring in names that clash with UnityEngine, so other files need qualified names such as UnityEngine.Time, TeldeTix.UnityEngine.Font and LineGraphTraining.GraphLine. This file also imports UnityEngine and statically imports LineGraphTraining, so I should check for new ambiguities here, especially Range and anything named like a Math member. A test should pin down two behaviours. With auto-adjust off, the Y axis should stay fixed. In playback, error colouring and current values should match what the provider returns for the same ids and positions.